When a contract does not allow adding SKUs, the conditions tab still lets the user add a new SKU and save it. Nothing stops this: the rule appears only as a comment. The save should be refused with a clear message that points to the conditions tab. The newly added SKU should stay in the grid, so the user can either tick "allow adding SKUs" or remove the row.

Today SaveData writes AllowAddSku through SetConditionsFields. It then sends every live row of SkuConditions to SetConditionsBySKU. The only reference to the "keeps only the SKUs it already had" rule is a comment above that call, so a contract that forbids new SKUs accepts them anyway. I want this check to run before saving, in the control's ValidateData override. That lets the save be refused with a message, instead of the new rows being silently dropped inside SaveData, which would surprise the user and lose data.

To find the SKUs the contract already had, I take the Original version of SKU_NAME from every row that has one. That includes deleted rows, so removing an SKU and adding it back is not flagged as a new SKU. Then any row in Alive(SkuConditions) whose SKU_NAME is not in that set fails validation. The message names Resource.TabConditions. If AllowAddSku is set or SkuConditions is null, the check returns null. Added rows have no Original version, so they never count as existing SKUs.

The test should pin down four things. Adding an SKU without permission makes SaveContract return false. ValidateContract contains "не разрешает добавлять SKU". The row is still in the grid. After setting AllowAddSku, the save succeeds.